The NCAA and NBA competition ids are written out with their full namespace path, LibCONSTANTES.Competitions.Competitions_CONSTANTES, at every use across services, DAOs, business code and Unity controllers. This makes conditions and SQL strings long and hard to read. Shorten these references without changing any behaviour.

In the player-generation code, the NCAA special case compares competition_id against the fully qualified LibCONSTANTES.Competitions.Competitions_CONSTANTES.ID_NCAA. When it matches, nb_joueur_total is subtracted from nb_joueur. The same long path appears in the NCAA calendar queries, the match statistics filter, the competition tooltip, the standings constants, the contract recruitment check, the NCAA DAO, the arena pricing and the championship selection query. Nothing is wrong functionally. It is just noise. I'll add `using LibCONSTANTES.Competitions;` to each file and refer to Competitions_CONSTANTES directly.

I prefer the namespace import to a type alias or a local const per file. It keeps the name identical everywhere and matches how the other LibCONSTANTES namespaces are already imported. I still need to check each file for a type or property named Competitions_CONSTANTES that could cause an ambiguity. I also need to check the Unity scripts, since they are in the global namespace. The resolved values are unchanged, so the SQL text and the comparisons stay the same. A build plus the existing NCAA flows is enough to confirm this. No new test is needed.